The account list screen still uses leftover wiring that no longer matches the app. It loads items through a balances call. The add command and the edit paths, both tapping a row and the context-menu edit, open series and sports pages that don't belong to this feature. The delete guard also calls an outdated "in use" check. The screen should list every account, and both add and edit should open the article-type page, with edit passing the selected item's code.

Right now the page's Loaded handler sets AccountList.ItemsSource from Account.GetBalances(). GoToCreate navigates to CreateSeriesTypePage.xaml. The selection handler and the edit menu item both go to SportsgamePlanPage.xaml with a "type" query carrying the item's code. The delete menu handler checks item.IsUse() before showing the ERROR_SERIES_TYPE_USING toast. The Account class now exposes GetAll(), a cached list read from the Borrower table, and IsUsed(), which counts bills whose Label matches the code. So I bind to GetAll() and call IsUsed(). Because GetAll caches, I'm counting on Insert/Update/Delete or ResetCache to clear it, so the list should refresh on reload after an edit.

For navigation I follow the pattern the budget-item screen is taking. Create goes to PageArticleType.xaml with no query, and edit goes to PageArticleType.xaml?Edit=<code>. The target page probably reads the "Edit" key, so the key's exact name matters, and I should confirm that page parses it. I keep the ADD_NEW_SERIES placeholder check as it is so that row still doesn't navigate. A test should pin down that the list shows all accounts and that create opens the page without Edit. Row tap and menu edit should both pass the right code. Deleting an account referenced by a bill should still show the in-use toast.